The helper methods the converter code calls carry opaque names such as Copyright_LorriVik_g1971 and _g317, so nobody can tell from a call site what a helper does. Give them descriptive names that state their purpose so the code can be read and maintained.

In AttributeConverter, ConvertAttributes calls LineScanner.Copyright_LorriVik_g1971 to get the header's leading whitespace. The leading-attributes scan calls BracketMatcher.Copyright_LorriVik_g321 to find the closing bracket for a '[' and stops at -1. The names say nothing about either job. The other callers use the same helpers, plus _g1999, _g317, _g1278 and similar ones. Those read as an indexer, a contents extractor and an identifier reader. I am renaming them to Indentation, FindClose, IndexOf, Contents, IdentifierAt, IdentifierBefore and so on. That beats adding comments or wrapper methods next to the old names, because call sites should read directly and not need lookups.

This is a pure rename, so behaviour must not change. The -1 "no close" result and the substring arithmetic in this file stay as they are. Every caller across the project has to move together, and the declarations in LineScanner, BracketMatcher, IdentifierScanning and the other helpers still need checking. A build with existing conversion tests passing unchanged is the check that matters.